The Google Calendar timeline plugin still refers to ManicTime types under the old `Oblatix.ManicTime` namespace. The host SDK now uses `Finkit.ManicTime`, so the plugin no longer builds against it. The day view loader and the activity fetcher need to resolve the same host types (`Timeline`, `Group`, `Activity`, `Folder`, `DayViewLoadResult`) from the new namespace. Once they do, Google Calendar events load in the day view again, with no change in what users see.

The day view loader imports `Oblatix.ManicTime.Client.Views.DayView`, `Plugins`, `Plugins.Timelines` and `Shared.Helpers`. Inside `onLoadComplete` it also fully qualifies `Oblatix.ManicTime.Plugins.Groups.Group`, `Oblatix.ManicTime.Plugins.Activities.Activity` and `Oblatix.ManicTime.Plugins.Folders.Folder` when it builds the `DayViewLoadResult`. The host now publishes these types under `Finkit.ManicTime`, and sibling files such as the plugin class and the importer already use `Finkit`. As a result, these references no longer resolve. The fix is a straight rename of the namespace prefix. It covers both the using directives and the inline fully qualified names, because a using change alone would miss the qualified `Group`, `Activity` and `Folder` references.

The behaviour has to stay exactly the same. The loader still calls `onLoadComplete` once per timeline with a single-entry dictionary. It still passes the factory lambdas for groups and activities, `CalendarsToShow` and the local time range, and an empty folder array. The activity fetcher gets the same rename, including its `Timeline` alias and the `ITimelineEntityFactory` field and constructor parameter. The wizard files need it too. The wizard also starts using the plugin's timeline and source type names instead of the literal `"GoogleCalendar"` strings. That ties in with the plugin class now registering the timeline type, the factories, the loader, the fetcher and the add-timeline view model itself, so the view model has to be registered with DI. Other files probably still carry `Oblatix` references and need a search. A test should load a Google Calendar timeline in the day view and check that its events arrive as activities with groups.